The WINAgentMng sources carry misspelled identifiers: fields `m_starStoptButton` and `m_advacedButton`, the private `RemotingWoker` class and its `m_remotingWoker` field, the `notifiyIcon_DoubleClick` and `m_helpButtom_Click` handlers, the `getIpAddressesToListern` method, and `m_changeTypeCaption` on a caption that labels the channel type. These make the code harder to read and search. The spelling should be fixed everywhere, and the behaviour of the manager and its forms must stay exactly the same.

Most of the renames are internal, but some names are observable. `m_starStoptButton` is also the button's `Name`, so it is the key in `form.Controls`. `m_remotingWoker` is a private field of `RemotingManager`, and the tests read it through reflection with `GetField` to get the remote worker and check its lifetime lease. The tests look both up by string, so the compiler won't catch them. If I rename the production side alone, `GetField` returns null and `Controls["..."]` returns null. That would show up as a NullReferenceException at runtime, not as a build error.

So the test file has to change in step with the production files. It uses `m_remotingWorker` for the reflection lookup and `m_startStopButton` in both places that fetch the button, the state helper and the click test. `m_stateLabel`, `m_notifyIcon` and `m_toolTip` are already spelled correctly and stay as they are. The remaining lookups should be grepped for other old spellings, and any designer `.resx` keys that embed control names probably need a check as well. The tests should still confirm three things: the manager starts and reports a lease on the worker, the start/stop button text and tray text track the state, and clicking the button toggles the service. Together these show the renames changed no behaviour.